The site filter in the transfer-request grouping query casts the site id to int before checking it against the selected sites. The cast now seems redundant and clutters the query. The filter should read directly, with no change in which rows are returned.

Right now, when issite is set, the query over detdemandetransfertsviews keeps only rows whose (int)x.siteid is in distsiteid. The rows are then grouped by siteid and siterecepteurid, with quantities summed. The same explicit cast shows up in site and family filters across many views. It looks like site ids on these entities are now plain ints, which would make the cast do nothing. If so, EF should produce the same IN clause with or without it.

I will drop the cast and call distsiteid.Contains(x.siteid) directly. I will not widen distsiteid to a nullable list. The compiler gives the check: if siteid were still nullable, Contains on the int list would not compile. I will apply the same cleanup to the matching filters in the other views. The groupeid cast should stay, because that query still guards it with a null check, so it is probably still nullable. A test should confirm two things. With sites selected, the grouped totals match what they were before. With issite false, all sites come back.